The option class's backing fields have names that say nothing about the public properties they store. AutoTruncate is kept in ForceInsertNulls, IsReadOnly in UseXmlColumns, UseLogDump in IsLogging, and UseStopwatchForSqlExecutingTime in DumpEnabled. Anyone reading or changing a property has to look up which unrelated-sounding field holds it, which makes mistakes likely. Rename the fields so each one plainly matches the property it backs, across every part of the class. Behaviour must not change: getters, setters and queued callbacks should work exactly as they do now.

Today every public option on this class follows the same pattern. The setter stores the value in an internal field, then appends a lambda or binder callback to ActionCallbacks that copies the value onto the operation later. The getter returns the stored field. The pattern is fine, but the fields carry names unrelated to their properties. DisableSqlBulkCopyDirect is stored in UseSequences, HasColumnEncrypted in UseMergeStatement, ColumnSynchronizeDeleteKeySubsetFormula in LanguageName, and OnSynchronizeUpdateUseCoalesce in EnableSoftDelete. The computed property near the audit entries ORs AuditEnabled with IsCaseFolded, which is really the rows-affected flag, so even that expression reads wrong.

The cause is only naming. Nothing misbehaves at runtime. The risk is in maintenance: a reader who sees IsPreviewMode or CheckConstraints assumes a meaning the field does not have. Someone could easily wire a new property to a field that already backs another one. So I want each field named after its property, using a Value suffix where it would otherwise clash, for example AutoTruncateValue, IsReadOnlyValue, UseLogDumpValue and TemporaryTableNameValue. Where the property is a list of names, the field gets a NamesStore suffix, as in IgnoreOnMergeUpdateNamesStore and IgnoreColumnOutputNamesStore. A few fields get a Flag suffix instead, such as the PostgreSQL overriding system value and user value fields.

I could leave the fields alone and add comments mapping each one to its property. That adds text without removing the trap, and the comments would drift. I could also switch to auto-properties, but the setters do more than store: they queue callbacks, and some build binder objects. Keeping explicit fields and renaming them is the smallest change that fixes readability. It leaves the callback behaviour exactly as it is, including the fact that every assignment appends another callback.

The fields are internal, and the class is spread over several partial files. So the rename has to reach every file that references them. That includes the files holding AutoTruncate, DisableSqlBulkCopyDirect, IsReadOnly, UseLogDump, AddLogExecuting, the PostgreSQL options and the coalesce options. Comments that mention the old field names need the same update, otherwise they will describe fields that no longer exist. UseInternalTransaction reads EnableDefaultBehavior, whose declaration is probably elsewhere in the class; it becomes UseInternalTransactionValue, and I still need to find and rename that declaration. I also need to check that nothing reaches these fields by name through reflection, or from another assembly via internals visibility. I infer none do, but it should be confirmed. One private field is involved as well: IsLogFlushed becomes ForceSelectOutputValue, so its uses inside the class must follow.

The main edge case is accidentally merging two properties onto one field, or swapping two of them. There are many adjacent renames, and several involve near-identical names: the Oracle hint strings, the TemporaryTable fields, and the three Synchronize options for only-delete, ignore-update and ignore-insert. Each new name must map to exactly the property whose old field it replaces. Types must not change either. AutoTruncateValue stays a nullable bool, and SqlBulkCopyOptionsValue stays a nullable int like the field it replaces.

Tests should pin down that behaviour is identical. For each option, setting a value and reading it back returns that value, and it queues one more callback. Setting one option must not change what another option's getter returns, which catches a swapped or shared field. Replaying the callbacks onto an operation must still apply the last assigned value. The build itself is the first check, since any missed reference in another partial file will fail to compile.